The Window code has clumsy expressions: tweener presence checks written as an explicit bool cast compared to false, and a count helper that stores its result in a temporary before returning it. Tidy these into idiomatic C# so the code reads clearly, with no change in behaviour.

In the animation start path and in EndAnimation, the early return guards on `(bool) animationTweener == false`. This casts the tweener to bool, which for a Unity object probably uses the engine's implicit conversion, so it also treats a destroyed tweener as absent. Then it compares that bool to false. Writing `!animationTweener` applies the same implicit bool conversion and gives the same truth value, so the guard behaves as before. I avoid switching to `animationTweener == null`, because if this is a Unity object that comparison and the implicit conversion may not be the same thing. In GetCountCreatedWithPostEffect, the local `count` serves no purpose. Returning `ShownWithPostEffect(null).Count` directly is equivalent.

None of this should change behaviour, so existing tests still apply unchanged. If I add a test, it should check that with no tweener assigned, the window still hides and is still destroyed without running animations or resets. It should also check that GetCountCreatedWithPostEffect still matches the number of windows shown with a post effect.